Converting a course file to SWF should never delete the user's own files. Today, when the source is already a PDF, it appears to be removed with the temporary PDF. A source name without an extension should fail cleanly, returning -2 and writing nothing.

SwfTool.ToSwf turns the source into a PDF beside it, runs the SWF converter into the output folder, and then deletes that PDF beside the source. When the source itself is "lesson.pdf", that intermediate path is probably the source path, so the clean-up deletes the user's original. I only want to delete the PDF when it was made during the conversion, which means when the extension is not pdf. Skipping the clean-up altogether would leave stray PDFs next to Word and Excel sources. The name handling keeps everything before the last dot, which I have to keep so that "lesson.v2" still works. A path with no dot at all probably breaks that step, because it looks for a dot that isn't there.

For an extension-less source, the right result is the same -2 that ToSwf already returns when the converter writes nothing. A crash or a stray output file would be wrong. I still need to check how the extension is read and how the base name is cut from the path. In the parameterised test I make the check on the beside-the-source PDF depend on the extension: it must remain exactly when the extension is pdf. I also add the extension-less "lesson" case to the -2 test, which already asserts that the output folder stays empty.